The LinkType enum is being consolidated so that several duplicate or legacy-named members collapse into single canonical names. One example is MyRoomPlusQSLink, which becomes myRoomPlusQS. The firmware-upgrade readiness check still refers to the old MyRoomPlusQSLink member. It needs to check the myRoomPlusQS link type instead, so that a myRoom Plus QS link marked ready still enables the firmware upgrade and the code compiles against the consolidated enum.

Right now the firmware-upgrade readiness expression is a chain of ORs over LinkTypesReadyForFirmwareUpgrade. For each of several QS-family link types (QSLink, QSPlusLink, QsWl, MyRoomPlusQSLink, QSIPLink, MyRoomPlusQSIPLink, GrafikEyeQSLink) it checks that the key is present and its value is not false. The enum is being reshaped across the codebase so that each link kind has one canonical member, and the same pass probably retires DaliLink, DALIOneDotZeroLink, StandAlone, ModbusLink and several others. MyRoomPlusQSLink is one of the names going away, with myRoomPlusQS taking its place. Once it goes, this clause no longer compiles. Dropping the clause instead would make myRoom Plus QS links stop counting toward readiness.

The fix is to keep the clause and point both the Contains check and the indexer at myRoomPlusQS. The clause keeps the same shape as its neighbours, and the other six clauses stay as they are. The lower-case spelling is odd, but it is the name the enum uses. Whoever fills the dictionary must also use myRoomPlusQS, or the key lookup silently misses, so that producer still needs a look, as does IsQSOrMyRoomPlusQSLink. A test should mark only myRoomPlusQS as ready and assert that the upgrade is considered enabled. It should also assert that with that entry absent or false, and no other entry set, it is not.